Under Mono, the bookkeeping grids lose their German column names. In the cancellation view (expense, stock and income grids), the booking overview grid and the zoom preview, users see raw database field names such as BELEGDATUM instead of the proper header texts. The zoom preview's rows also don't size to their content. Headers should be named correctly on Mono too, and the preview rows should fit their text.

Right now I bind each DataGridView, call Spalten_benennen on it, and only then call Show(). That works on .NET. On Mono, though, a hidden grid seems to regenerate its columns from the data source when it is first shown. That throws away the header texts Spalten_benennen just set. This probably also explains why the overview test can read the row count but would fail on the header text. The simplest fix is to reverse the order everywhere it applies: show the grid first, then name the columns. That covers the loop over DgvAufwand, DgvBestand and DgvErtrag, DgvAlle in Buchungsüberblick_fill, and LblVorschau/DgvZoom in DgvAlle_Click. In the loop I'll add a comment so nobody moves the call back later. Re-running the naming after some event would also work, but changing the order is smaller and needs no Mono-specific branch. For DgvZoom I'll add AutoResizeRows() after the columns are named, so the preview rows fit the larger font.

For the test, I'll select the Buchhaltung tab and the Buchungsüberblick subtab before calling Buchungsüberblick_fill. That way the grid really is shown the way it is for a user. Then I'll assert that DgvAlle's BELEGDATUM column header equals strHeadertextBelegdatum, next to the existing row-count check.